The cashbook test session seeds its own "Custom" tax group with ID 1, although the start data already provides a Custom tax group. The tests therefore run against a copy the fixture made rather than the group users actually get. The fixture should rely on the start data's Custom group and add only the Exempt and GST groups. There should also be coverage showing that a bank-statement line using that start Custom group saves with its amount unchanged, even when it is entered as tax-exclusive.

Right now the session's setup adds three DOFinTaxGroup rows: Custom under CustomGroup (1), Exempt and GST. Per the start data, a Custom tax group already exists, so seeding another one probably means two rows claim ID 1 or the name "Custom". Either way, the tests never exercise the start data's row. I'll stop adding Custom in the fixture and keep the CustomGroup constant so existing references still compile. A short doc comment on the constants will say that Custom comes from the start data and only the other two are added here, so nobody puts it back.

For the new test, I'll build a bank rec and add a Power line with a debit of 40 described as "Customs". I'll find the group by name through vm.TaxGroups.Single, not through the constant. That proves the view model offers exactly one Custom group, and Single fails if a duplicate creeps back in. Then I set TaxMode to TaxModeType.EXLUSIVE (that is the enum's spelling) to check that saving does not gross up or split the amount for this group.

After running SaveStatementCommand, the test should pin two things together on the single stored statement transaction. The debit must still be 40, and the TaxMode must be INCLUSIVE, meaning the custom group's line is stored at the entered figure. I'm not changing production code here, so this test documents the expected save behaviour for the start Custom group. It still needs checking against what the save path actually does.